Several identifiers in the game scripts are misspelled. The difficulty fields on PlayerStats are spelled "Dificulty" and "DificultyStr", and StageController has "SpwanedOneEnemy" and "GetBuddget". These typos spread to every caller and every test, which makes the code harder to search and read. The names should be spelled correctly everywhere. Saved PlayerPrefs keys and gameplay must not change.

In this controller, Start builds its PlayerPrefs keys by concatenating "WIN" or "LEVEL_LOCK", then PlayerStats.DificultyStr, then the level. It reads the win flag, and it either seeds the lock key from the scene's isLock or reads the saved lock value back. The logic is fine; the only problem is the misspelled static field it depends on. Since I'm renaming the fields on PlayerStats to Difficulty and DifficultyStr, every reference has to follow, or the build breaks. That covers this file, WinGameOver, StageController, MySceneManager and the test helpers. The names are plain static fields, not serialized ones, so no data migration is needed. A compatibility alias would only keep the typo alive, so I'm not adding one.

The important edge case is key stability. Only the C# identifier changes. The string values stay "", "_HARD" and "_SAUDI", so keys like "LEVEL_LOCK_HARD2" remain byte-identical and existing saves still load. I'll also fix SpwanedOneEnemy and GetBuddget in StageController, and I still need to check their callers in the files I haven't opened yet. The existing tests already assert on concrete keys such as "REWARD_HARD1" and "WIN_HARD2". Once they compile against the new names, they pin down that behavior is unchanged.